In the mood tool, Save and the chart tab misbehave once the user has switched days. Every day picked in the spinner leaves its own Save and tab-change handling in place. Pressing Save then saves every day viewed before, not just the current one. Also, changing an existing reading (for example 3 to 1) and saving does not redraw the chart, so it keeps showing the old line. Save should persist only the day being viewed, and the chart should reflect any saved edit, including changed values, after the user has moved between days.

Right now `HookDayCacheModel` runs on every selected-day change. Each run attaches a new `Click` handler to `MoodSaveButton` and a new `TabChanged` handler to `MoodTabHost`. The old handlers are never removed. Each Click handler captures the `moodDayCacheModel` it was created with. So after the user picks another day, one Save calls `UpdateDAL`/`SaveToDAL` on every day visited so far, and the chart handlers pile up too. Separately, the chart only redraws when `_valuesChanged` is set. Editing a reading in place leaves the collection unchanged, so that flag probably never gets set, and the chart stays stale after an edit.

I could keep the per-day hooking and unsubscribe the previous handlers on each switch. That means storing delegates and getting the teardown order right. It is simpler to hook Save and `TabChanged` once in `HookModel`, next to the spinner wiring, and have them act on `_model.SelectedDay` at the moment they fire. The Save handler also sets `_valuesChanged = true` itself, which covers in-place edits. `HookDayCacheModel` then keeps only the per-day work: swapping and disposing the list adapter. Its summary comment needs to say that Save and the chart tab now follow the current selection. The existing `SelectedDay != null` guard on the chart stays. The chart is sized from `MoodLevelTabsLinearLayout`, which may measure zero before layout, and `DrawMoodChart` skips drawing in that case.

The test should exercise a real day switch by picking `MoodDaysSpinner` 2 before typing. It then edits 3 to 1, saves, returns to the chart tab, and checks pixels at x=60 for the new line position and for the old one. After reopening the tool and picking the same day again, exactly two values should be present, with slot 9 showing "1" and slot 14 showing "-2".